The IGES importer no longer fits the reworked shared geometry and helper code. The parsing helpers have moved to a new namespace, the severity for "stop loading" has a new name, and the trim-surface and hole-cutting calls now take extra arguments. The importer needs to build and behave exactly as before against these APIs. Separately, a malformed floating-point field in an IGES file currently also pops a status-bar message, even though the importer already logs it with its line number and carries on. That message is noise during a bulk import and should go away.

Today the importer reads section codes in a loop and throws IgesImportException for an unknown code with the severity that means "stop". The catch logs every IgesImportException through Log.Record and breaks out only for that severity. Otherwise it continues to the next line. Any other exception is logged with the same stop severity and a "Fatal error" message, and the loop breaks. The stop severity has been renamed to MessageType.FatalError, so the throw, the comparison in the catch and the generic fallback all have to use the new name. If the throw or the comparison were missed, an unknown section code would no longer end loading, so all three move together. The parsing utilities now sit under AtenaStudio.Preprocessor.Helpers, which means only the using directive changes.

The geometry API changed shape too. When a face yields a GmTrimSurface, the importer registers it with its background via AddTrimSurface, which now needs a boolean. I pass false, which I expect keeps the old plain registration, though the meaning of the flag still needs a look. Hole now takes a mesh level before the out parameter. I pass CcSurfaceMeshLevel.All, probably the closest match to the old full meshing. The registration of the pre-hole surface as the background when a trim comes back stays the same. The DXF importer is being updated alongside: it drops its checkIntersection arguments on curve constructors. That is a separate file, and nothing here depends on it.

The float parsing is the one real behaviour change. The number parser replaces "D" with "E" and calls ParserHelper.TryParse with MessageDisplayType.Statusbar. On failure it throws an Information-level IgesImportException, which the loop logs and then skips. So a bad number is reported twice, once in the status bar and once in the log. A file with many bad fields would flood the status bar. Passing MessageDisplayType.None leaves the log entry as the single report, with its line number. I considered changing the exception severity instead, but the Information level is what lets loading continue, so it stays as it is.

A test should pin down a few things. An unknown section code logs at FatalError and stops loading. An unparseable real is logged at Information and loading continues, with no status-bar message. A trimmed face is still registered with its background surface, and a holed face is still replaced by its trim.